Loading a saved game goes wrong when a stored item can no longer be built, for example because its base definition no longer exists. After such an item, equipped items and item containers on the level pick up the wrong items, or the load fails outright. Unknown items should simply be dropped, and every other item should stay attached to its correct slot or container. A failed level-info read, or an unexpected error while reading level info, should also release the open save file instead of leaving it open.

LoadItems reads a set of items and appends each one to inner.dungeonItems only when LoadItem returns something non-null. Later readers refer to items by position. The equipment restore code indexes inner.dungeonItems with iteminfo.item_id, and LoadItemContainer receives inner.dungeonItems as its lookup list, probably resolving a stored index the same way. When one item comes back null, every later entry moves down one position. Every saved index past that point then lands on the wrong item, or beyond the end of the list.

There is a second problem inside LoadItem for rings, amulets and weapons. The code reads the save struct, looks up the base definition, and returns null before calling LoadTraits when the definition is missing. If LoadTraits pulls trait data from the reader, then bailing out early leaves those bytes unread. The next item would be parsed from the wrong place and the rest of the file would be garbage. I want all of an item's data consumed no matter what, so I'll move the LoadTraits call ahead of the null check. That assumes LoadTraits works on the struct's stored data without needing the definition; it's worth confirming what it actually reads.

For the indexing problem, I could append nulls to inner.dungeonItems itself. That list probably gets walked elsewhere as the level's live item collection, though, and filling it with nulls would push null checks into code I don't want to touch. Instead I'll keep a separate field, loadedItems, that mirrors the saved order exactly and includes nulls. inner.dungeonItems stays free of nulls. I'll create loadedItems alongside dungeonItems in LoadItems, add every result to it, and switch both the equipment restore and LoadItemContainer over to it. LoadItemContainer already copes with a container whose GetItem() is null, because the caller checks for that before going further.

Edge cases: an equipment slot whose saved item_id now points at a null entry yields a null EquipmentItem, which then goes to equipment.Equip. I need to check whether Equip handles null gracefully, or whether that slot should be unequipped instead. An item_id that was out of range in the save is still out of range and will still throw. That's a corrupt save rather than a missing definition, so I'm leaving it alone. loadedItems is a field, so it has to be reset on each load, and LoadItems does that.

Resource handling: when LoadLevelInfo fails, the loader returns null without calling CloseFile, so the file stays open. I'll call CloseFile before that return. In the level-info reader, only IOException currently closes br and stream. Any other exception skips both. A bare catch that closes them and rethrows keeps the original error while releasing the handles.

A test should save a level with an equipped weapon and a container item that both come after an item whose base definition has been removed. It should then check that the bad item is gone from dungeonItems while the equipped weapon and the container contents are the same objects as before. It should also confirm that items after the broken one, traits included, load intact. Separately, forcing LoadLevelInfo to fail should leave the save file free to be opened again.